Coins picked up during a stage do not seem to be credited exactly once. Finishing a marathon appears to re-add coins that earlier stages already banked, and leaving a finished stage looks like it adds its coins again. Players should get precisely the coins they collected. The bonus level test should prove that a completed bonus run credits each coin once.

In LevelManager, the marathon end path adds the whole accumulated `marathonCoins` to `PlayerManager.coins`, even though each earlier stage probably already banked its own coins on completion. The exit path also adds `coins` every time, including after a stage that was finished. So a coin can be counted twice. My fix is to bank only the current stage's `coins` when a marathon ends through lost lives, and to drop the extra add when the marathon finishes its four stages. The exit path should add coins only when `livesRemaining <= 0`, because a finished stage already banked on completion. `marathonCoins` stays as a running total for display rather than being removed, since the marathon window probably reads it.

For the bonus level test, I put a coin on the course at x 5, height 0.6, before the spike. On the winning "The Vexation" run I record `PlayerManager.coins` first, wait until `lm.coins == 1` so the pickup really happened, and then complete the level. After that I assert the bank rose by exactly one. A double count would show as +2, and a missing credit as +0.